The home screen's greeting voice no longer plays when the player arrives from the new title screen or from the opening. It should play on those arrivals and not on others. The file also has to build against the reorganised scene and unit code.

Once the delay ends, the home random-event code plays an initial greeting voice only when `SceneLoadManager.Instance.SceneParameter?.PreviousScene` is `Name.OpenLoadingScene` or `Name.LoadingScene`. The new title script sends returning players to Home with `Scenes.Name.Title` as the previous scene. First-time players go to `Scenes.Name.Opening`, which probably leads on to Home. Neither case matches the old pattern, so the greeting is silently skipped. The fix is to match `Name.Title` or `Name.Opening` instead. A null `SceneParameter` still falls through and plays nothing.

`Scenes` is now a static class rather than a namespace, so the import becomes `using static`. The unit types now sit under `GameModels.Unit`. This file also imports UniRx, which has its own `Unit`. An alias `Unit = GameModels.Unit` probably keeps existing `Unit.` references in the file resolving to the game-model code rather than UniRx's type.

A test should pin down three cases: the greeting plays on arrival from Title or Opening, it does not play from other scenes, and it does not play when there is no scene parameter.